Paging through the online session list in the online monitor has no test. When a user picks an account with the account chooser, searches, and then moves to the next page, the next page must still show only that account's sessions, not sessions from every account or a reset query. This is easy to break without anyone noticing, because the first page looks right either way. I want a regression test that fills the server with enough sessions across two accounts to need a second page, and checks that the second page respects the chosen account.

The online monitor screen, OnlineMonitorGUI, has an account picker behind the btSuper button, a search button, a gridControl1 grid bound to a list of DisplayPo, and a pageControl1 PageControl with navigation buttons such as ">". The search probably passes the selected account to the query. The risk is the page change: if the next-page handler rebuilds the query without the picked account, page two fills with whatever sessions come next across all accounts. A first-page assertion alone would not catch that, so the test has to go past the first page. Only this test file changes, so I am pinning down the current behaviour, not fixing code.

For the data, I hold 250 extra Usersessioncontrol rows. The first 205 go to M001I01 and the rest to M001, all with the same host and location. Then the unfiltered result and the filtered result differ on page two. I pick M001I01 through the same dialog helper, PickAccount, that the other tests use. I assert that the search returns 200 rows, which is one full first page. Then I find the ">" button among the page control's Buttons and press it. Page two should hold exactly F200 through F205, in that order. Given 205 added rows, that probably means one starting row for this account also sorts into page one. I need to check rows.xml for that before relying on those exact IDs.

Pinning the exact session IDs, not just a count, matters. A count of six could still come from the wrong account, while the listed IDs can only come from M001I01 and the correct offset. The file needs the OnlineMonitor namespace and Brivalin.UI.PageControl imported to reach these types.